In CaramelBehaviour, the loop that scans a message's public fields for collections of XDR messages is hard to follow. The variable names suggest every field is an array, and the enumerated value is called "array2". Rename them so the code states plainly what it iterates, with no change in behaviour.

The loop gets every public instance field of the message and skips any whose type is not generic or lacks an IEnumerable`1 interface. It reads the first generic argument and requires it to subclass XDR.IMessage. It then looks up the keyName field on that element type and walks the field's value, reading each element's key. The loop variable is named "array" and its type "arrayType", yet most fields it visits are not arrays. Even the ones it keeps must be generic types, which rules out plain arrays, so the name misleads. The enumerated value ends up as "array2" only because "array" was already taken.

I will rename them to field, fieldType and elements and change nothing else. The conditions, reflection flags and casts all stay the same. Because these are locals, no caller is affected. Existing tests that cover key lookup over message collections should still pass unchanged.